Several conversion and formatting helpers in the C1.Document utility code use meaningless local variable names such as v3, i0, c2 through c9, b2, num through num9, flag, ex2 and ex3. They make the radix parsing, the type-code switches and the named-format lookup hard to read and review, especially where one method reuses the same idea under a different numbered name in each branch. I want these locals renamed to descriptive names that say what they hold. Nothing else should change: every parse, conversion and formatting result, and every exception, must stay exactly as it is today.

The helpers involved are Swap, TryParseRadix, the TypeCode switch that turns a convertible into a culture string, the string-to-double path that tries radix parsing first and the string-to-boolean path that tries it after the "False" and "True" checks, the boolean branch of the numeric conversion, TryFormatNamed, and the formatting routine with its exception filters and Single/Double branches. They all work, but their locals carry numbered names. In TryParseRadix, c2 first holds the current character and then the lowered prefix letter. In TryFormatNamed most length cases declare their own variable for one letter of the format, c2 through c9. In the TypeCode switch every case gets a different name (b, b2, num, num2 … num9) for what is always "the number being printed".

There is no behaviour fault to fix. The need is readability. The numbering gives no meaning and suggests a difference between branches that does not exist. I am giving each value a name for its role: temp for the swap, length for the string lengths, ch for a single character, number for the converted numeric value, radixValue for the out-value of TryParseRadix, boolValue for the boolean, and ex for the rethrown exceptions.

Using one name across branches is only legal where each branch has its own scope, so I have to check every case. In the ToString TypeCode switch and in the length cases of TryFormatNamed, each case body is wrapped in braces, so number and ch can repeat. Each catch clause has its own scope, so the three catches can all bind ex, as long as no enclosing variable is already called ex. I still need to check that in the surrounding method. The Single and Double cases in the last formatting switch have no braces, so they share one switch-section scope. That is why they get distinct names, singleValue and doubleValue, and not one shared name. Likewise the scientific branch sits in an unbraced nested case, so I need to confirm that nothing else in that section already declares number.

I considered reshaping some of this code while I am here, for example merging the numeric cases or restructuring TryParseRadix. I am choosing not to. A pure rename keeps the review small and easy to check, and any structural change to conversion code would bring a risk of changing results that this work has no reason to take. Comments that describe behaviour, such as True mapping to -1, the &H examples and negative zero being normalised, remain as they are because the behaviour they describe is unchanged. The odd checked(i + +1) increment and the explicit rethrows also keep their current form.

Nothing outside the file needs to change. Every renamed identifier is a local or a catch variable, and no signature, parameter name or public member is touched. The only compile-time risks are the scope collisions above, and a build will catch them.

Tests should confirm that behaviour has not moved. Swap should exchange two values. TryParseRadix should read "&HFF" as 255, "&HFFFFFFFFFFFFFFFF" as -1 and an "&O" prefix as octal, and should return false for a bare "&H". The boolean-to-double path should give -1 for true. Formatting -0.0 as float and as double with a format should print plain zero. The named formats, including "scientific" turning 12345 into "1.23E+04", should be checked in both letter cases, along with the culture-string output for each numeric TypeCode.